When a chart is redrawn, for example after moving the birth time forward a day, the 流年 list for a 大运 must belong to the new chart. Tapping the same 大运 again should fetch its years again and show them. A stale list or a skipped request would show wrong years.

The existing test draws a chart and taps the second 大运 item. It then checks that the first 流年 row reads 18岁 and 丁亥, and that a POST to bz/GetLiuNianDaYun with year=2007 went out. What it does not cover is a redraw. Tapping ChangeTime/RiJia rebuilds the chart a day later. If the 流年 panel, or something holding the last requested 大运, keeps old state, tapping the same item could skip the request or leave old rows in place. I need to look at how the 大运 tap decides whether to request, to see whether it caches by index or by year.

I'm extending this test instead of writing a new one because the earlier setup already leads to exactly this state. After tapping RiJia and then item(Clone)[1] again, the test should require exactly two requests starting with year=2007. That proves the second tap fetched again and did not just reuse the first answer. It should also require that the first row's nian reads 2007, so the list is rebuilt for the redrawn chart and not left empty.